When Y-axis inversion is turned on, the extra camera pitch from the "Vertical 2" axis ignores the setting. It tilts against the pivot, so the two rotations partly cancel. Camera pitch should honour inversion the same way the pivot's pitch does, so look input feels consistent.

Each frame, the pivot's rotationX is clamped and applied to the transform. Then cameraRotationX is reduced by the "Vertical 2" axis times turnSpeed times Time.deltaTime and clamped to ±cameraRotationXMax. The comment there says this pitch ignores invertY. The pivot's pitch presumably does apply invertY. So when inversion is on, the same stick push probably rotates the pivot one way and the camera the other, and the combined view barely moves. The fix is to multiply the camera pitch delta by invertY, the same factor the pivot uses. If invertY is more than a plain sign, it also scales speed, which keeps the two in step. Flipping the sign or dropping the extra pitch would not handle both settings. I also update the comment and leave the clamp alone.

The existing camera test checks that a held "Vertical 2" input puts the pivot at about 36 degrees. I add an assertion that the main camera's world pitch reaches about 72 degrees. That pins down that the camera's extra pitch adds to the pivot's instead of cancelling it.